Before signing, the pain.001 XML always has the namespace declaration stripped from CstmrCdtTrfInitn, even when the Document element does not declare that default namespace. In that case the element and its children lose their namespace and the file no longer matches the schema. The stripping should only happen when Document actually supplies the namespace.

Right now, after the Document replace, the code rewrites every `<CstmrCdtTrfInitn xmlns="urn:iso:std:iso:20022:tech:xsd:pain.001.001.03">` into a bare `<CstmrCdtTrfInitn>`. The comment explains the idea: children inherit the default namespace from Document, so the explicit declaration only repeats it. That holds only if Document really carries `xmlns="urn:...pain.001.001.03"`. If the earlier replace did not match, for example because Document was serialized with a prefix, extra attributes or a different form, then removing the declaration puts CstmrCdtTrfInitn and its subtree into no namespace, and the signed document is wrong.

I'll make the rewrite conditional on the serialized string containing exactly `<Document xmlns="urn:iso:std:iso:20022:tech:xsd:pain.001.001.03">`. This is a string check to match the string-based replace that already exists. When the check fails, the output keeps the explicit declaration, which is valid. A test should cover two cases. When Document has the default namespace, CstmrCdtTrfInitn is emitted bare. When it does not, the declaration stays in place.